The frame positioning code no longer builds against the current layout types. The section properties reached through `BindingElement.SP.TN`, and the text-area information under their `O` member, now have different types from the ones this code declares. The code should compile against those types again, with positioning and auto-width behaviour unchanged.

Three places in this class hold the section properties and text area in explicitly typed locals. The horizontal positioning path stores `anchor.BindingElement.SP.TN` in a `PDE` variable. The vertical path does the same, and also stores its `O` member as an `NTD`. The auto-width formatting path declares `textArea` as an `NTD`. Those members now return `GIE` and `OTD`, so these declarations no longer match. The fix is to change each local's declared type to the new one. Every member read from these locals stays the same, which keeps the positioning logic as it is. I could use `var`, but the neighbouring code states its types, so I'll stay consistent with that.

Other classes that read `SP.TN` or `.O` into typed locals need the same edit: frame position calculation, table scaling, row merge checks and paragraph splitting. I still need to search for any leftover `PDE` or `NTD` usages. No new tests are needed. The existing layout tests for frame anchoring and auto width should pass unchanged, which shows the behaviour has not shifted.